In the code that builds a many-to-many navigation column from relationship metadata, the value returned by ParseDisplayNameForRelation is stored in a variable named as if it were the referenced entity's logical name. It is actually the column's display name. It is then passed to CdsColumnDefinition as that display name. The misleading name makes the code easy to misread and to misuse later. Rename it so it says what it holds, with no change in behavior.

Today the method works out the navigation column name and the related entity from which side of the relationship the base table is on. For a self-relationship, Entity1 wins. It then calls ParseDisplayNameForRelation with the table display names, the related entity, the column name and the column display-name map, and stores the result in referencedEntityName. The comment says this value is a display name taken from either the related table or the column map. The value is checked for null or whitespace, which logs an "invalid target entity" error and returns null. It is then passed as the second argument of CdsColumnDefinition, next to columnName. Meanwhile relatedEntity is the variable that really holds the referenced entity. With two names that both sound like "the related entity", a later reader could easily pass the wrong one somewhere.

I will rename the variable to columnDisplayName and use the new name in the whitespace check and in the constructor call. I will not rename relatedEntity or change the error text, because the text still correctly names the target entity. Nothing else has to change. Behavior stays identical, so the existing many-to-many import tests should pass unchanged. A useful check is that the imported navigation column's display name still equals the related table's display name, or the mapped name when one exists.